The permission control page (page id 221) seems to open only in builds where a certain conditional symbol is defined. Selecting an operation group in the permission tree needs that page in every build, so the page factory must always build it.

In the page factory's switch, case 221 builds a `PermissionControl` from the page params. It sits among 220 and 222, which appear to be inside the conditionally compiled region that closes with the `#endif` after the `PermissionData` case. I still need to check where that `#if` opens. If it does, builds without the symbol have no 221 case, and any request for that page finds no result. This matters more now that the adapter's tree-node handler calls `UIOpenPageOperationGroup` instead of the button click handler, and `PermissionControl_Query` becomes partial. That page is probably meant to open directly from navigation.

The least invasive fix is to move case 221 just past the `#endif`, so it compiles no matter which symbols are set. I prefer that to defining the symbol for every build, which would also pull in `PermissionData` and the other gated pages. I must make sure no other 221 label sits inside the conditional region, or builds with the symbol would fail on a duplicate case label. A test should check that page id 221 gives a `PermissionControl` built with the given `StringDict`, in builds both with and without the symbol.